This file no longer compiles against the controls it hosts. It reads and writes the quick-view control's lines-per-page value, asks the drawing-properties control whether it has errors, and opens the list-definition dialog on a chosen page. It does all three through member names with unclear meaning that those types do not expose under those names. The file should use the names the controls and the dialog actually offer, so the project builds again. The public CustomizingValue property, the dialog's starting page and the OK button logic must behave as they do today.

Three places depend on other types. CustomizingValue forwards get and set to quickViewCustomizingControl._f4d4b_, and the designer setup sets that same member to 0. The definition-editing path calls definitionDialog.SelectPage with FlexListDefinitionEditingDialog._f49ca_._f4c7c_. The OK button is disabled when drawingPropertiesControl._f4e8e_ is true, and the designer sets that flag to false. From how these are used, the members are the paper-format lines per page, the dialog's section enum with its first entry, and an error flag. The dialog already declares a FormSections enum whose first value is Name, so SelectPage(FormSections.Name) should open the same page as before. The quick-view control should expose PaperFormatLinesPerPage and the drawing control HasErrors. I still need to confirm both members against those controls.

I could put alias properties with the old unclear names on the controls. That would keep two names for one value, so instead I point each call site at the descriptive member. Every use keeps its exact value and logic: the setter and getter pass the value through unchanged, the designer still assigns 0 and false, and the if/else around buttonOK.Enabled stays as it is.

The designer also assigns quickViewCustomizingControl._f4c82_ = null. Since the dialog's ListDefinition is being renamed to _f4c82_ in the same pass, that line probably still lines up with the quick-view control, but I want to check it. The comment above the OK check still mentions the old flag name, and I'll look at whether to reword it.

A test should show that the file compiles. It should also check that CustomizingValue round-trips a value through the quick-view control, that the definition dialog opens on the Name section, and that OK is disabled exactly while HasErrors is true.